The sample-to-unit conversion on a channel now takes an extra optional argument. The raw-scan settings panel still calls it the old way, so it no longer builds. It should compile again and show Start and Field exactly as before.

This panel reads RawSCAN.Start and RawSCAN.End in samples. It fills RawStartEdit with ChannelRAW.ConvertSampleToUnit(start, unit) and RawFieldEdit with the span end - start converted the same way. The conversion method is probably gaining a third parameter, and it has no default, so every two-argument call breaks. Many sibling settings panels make the same kind of call for post trigger, acquisition and interface gate values, and each of them needs the same edit.

I pass null as the third argument. Null should mean "no extra context", which keeps the old result. I don't build a real value here, because nothing in this panel has one to offer. I leave the arithmetic alone: the field stays end - start, not the inclusive count used for the compression ratio. I still need to confirm that ConvertSampleToUnit handles null exactly as the old overload did. A test should check that fixed Start and End values give the same RawStartEdit and RawFieldEdit readings in both sample and time units.